When the debug window's average/standard-deviation view is open, every processed frame draws a new statistics bitmap into the picture box, but the bitmap it replaces is never released. Over a long session this steadily leaks GDI memory. Each new frame's statistics picture should free the previous one, the way the people-count picture already does.

The Debug_Window's statistics drawing builds a fresh Bitmap per frame, disposes its Graphics and grey pen, and then assigns the bitmap straight to pictureBoxAvg_StdDev.Image. The old image is simply dropped and waits on the finalizer, which for GDI handles is a real leak at frame rate. Main_Window already has a private static showPicture helper that grabs the previous image, sets the new one and presumably disposes the old. Rather than duplicating that logic in the debug window, I'll make showPicture internal, add a doc comment saying it disposes the previously shown picture, and call Main_Window.showPicture from the debug window. That way both picture boxes share one release path.

The test should open the main window, open the debug window via buttonDebugWindow, enable buttonShowAvg_StdDev, run processRecord twice with Records.Empty(), and check that the picture box holds a different image and that the first one is disposed, which I detect because reading Width on a disposed Image throws ArgumentException. The debug window is disposed in a finally block.